The test claiming the article label report leaves out a product's variant proves nothing: it runs before any article has been scanned, so the report would be empty anyway. It should show the exclusion holds even when real article scans exist in the same range.

Right now the test asks the ArticleLabelWiseReportScansDetails endpoint for the Acme label over CatalogRange and expects an empty array. That assertion runs before any article exists. Only product scans are present at that point, so an empty result cannot tell "variants are correctly filtered out" apart from "there is simply nothing to report." If the report started pulling in product variants, or broke in some other way, the test would probably still pass.

Later in the same test, Catalog(client, company, isProduct: false) already creates an article, to check that an article id gives an empty product report. I'll move the label report check after that point. Before asserting, I'll scan the article's TableCode with ScanOn, in Berlin, Germany, on a date I expect falls inside CatalogRange. With real article scan data in the range, an empty result for the product's Acme label becomes meaningful. I still need to confirm that the chosen date actually lies within CatalogRange. I don't need to change the product report assertion itself. The new scan comes after it, so it cannot affect the productId check.